Several private fields on the GridEX control have opaque, meaningless names such as cgq, cld and cpc. Each one backs a clear public concept: the watermark image, the editors' control style and the cell tooltip mode. Because of these names, the layout load and save code, the constructor setup, the dispose logic and the property accessors are hard to read and easy to get wrong. The fields should carry names that say what they hold, and every use should be updated to match. Behaviour and persisted layout format must stay exactly the same.

The layout reader in this file deserializes into fields named cgq and cld. The writer compares cpc against CellToolTip.UseCellToolTipText before it writes the value out. The same fields appear elsewhere: in the field declarations, the constructor-time initialization, the dispose path, the CellToolTip property, the watermark drawing and CreateWatermarkImage. Nobody reading these places can tell what cgq is unless they trace it back to its declaration type, GridEXWatermarkImage. The fix is a pure rename to descriptive identifiers: watermarkImage, editorsControlStyle and cellToolTip. Siblings in the declarations get the same treatment: clb becomes dropDowns, cli becomes internalImageList, cpe becomes searchColumn, ckk becomes columnSetNavigation and cgp becomes printDocument.

I am renaming the fields rather than adding wrapper properties over the old names. The public properties already exist, for example CellToolTip and SearchColumn, and the internal code talks to the fields directly. A rename keeps the code as it is while making it readable, and it adds no extra indirection.

The key constraint is that nothing observable changes. The string keys passed to bk.a stay untouched, so saved layouts still load and write under the same property names. The default values stay the same: CellToolTip.UseCellToolTipText for the tooltip, and the Reset call before deserializing the editors' control style. The printDocument field is internal rather than private, so I still need to check other types in the assembly that may reference cgp. I also need to check that no reflection or serialization elsewhere relies on the old field names by string. That would be unusual here, but it is worth a search. Every reference across the partial class files has to move together, or the build breaks. The compiler therefore catches any missed site.

For testing, the useful checks are round-trips. Save a layout with a non-default CellToolTip, a watermark image and a custom editors control style, reload it, and confirm that the values match and that the serialized output matches the output from before the rename.